The cache state enum carries two vocabularies for the same idea: some providers mark a cache Invalid or Valid, while the lookups use NeverFilled or AllFilled. That makes it unclear which state means "needs loading" and which means "loaded". The enum should offer one pair of states, empty and loaded, and every cache user, including the category data provider, should use it with its reload behaviour unchanged.

In this category provider the cache state decides when the service is called. The single-category lookup reloads only when TryGetByTechnicalKey misses and the state is Invalid. The list call reloads whenever the state is Invalid. The invalidation method clears CacheCategorie and sets it back to Invalid. Once the shared enum is reduced to one pair, Invalid is gone, so each of these three places has to use Empty instead. Empty keeps the same role: it means "load on next access". I am doing a plain rename rather than adding a helper such as an IsEmpty check, because the logic itself is fine; only the vocabulary is split. The existing comments still say "invalid", and that meaning still holds.

The state is probably set to loaded inside RafraichirCacheCategorie. That still needs a look, because any Valid there has to become Loaded, or the build breaks. The same swap is needed in the etalon category provider, the bank-statement description and account-link caches, the collaborative parameter cache, the advanced filter and the lookup base, which currently uses NeverFilled and AllFilled. A test should pin down three things. Invalidating the cache makes the next lookup or list call hit the service. A loaded cache does not reload when a key is unknown. A failed reload leaves the value null.